The general options page still uses the old Eql-named parent property page and scope node types. The rest of the options pages are moving to the Solbemex-named types, including the Chap page and the new backup and VDS pages. The general page should take the Solbemex property page and scope node so that all options pages share one set of hosting types and the snap-in keeps building and working.

Today EqlOptionsGeneralPage keeps an EqlOptionsGeneralPropertyPage as m_parent. Its RefreshData and UpdateData take an EqlScopeNode. The page reads and writes EqlSettings fields such as s_backupDocumentFolder and s_collectionFolder, and marks the parent as clean or dirty. The Chap page is switching to SolbemexOptionsChapPropertyPage and SolbemexScopeNode, and the new backup and VDS pages are written against Solbemex types from the start. So the general page is left as the odd one out. Its property page will probably construct it with the Solbemex type, and that will no longer compile.

I'm only swapping the types of the field, the constructor parameter and the two method parameters. The class name stays EqlOptionsGeneralPage, the same way the Chap page keeps its name, and the EqlSettings calls stay as they are. The constructor still sets m_parent before InitializeComponent, because the designer-wired change handlers read it. I still need to check that SolbemexOptionsGeneralPropertyPage exposes Dirty, and Initialized if the handlers use it, and that it builds this page with itself. A quick check is to open the general page, edit a folder, see that Dirty goes true, apply, and see that the settings persist.